In one-player mode, an arrow that passes through a row of fruit should slice each fruit once as it leaves it. Today the halves produced by a cut can be cut again by the same arrow, over and over, which inflates the score. Also, after game over, new fruit can still appear. Each fruit should be cut once per exit, the new pieces should not be re-cut, and spawning should stop at game over.

The new test draws a long stroke through six apples placed in a row and expects the score to land between 6 and 18. Uncontrolled re-cutting of fresh pieces would push the score well past that. A second case is tighter. An arrow is shot at an apple, and an orange sits exactly where the arrow's tip enters it in the same step that its tail leaves the apple. The apple must still end up as exactly two "Apple piece" objects. So the cut has to fire on exit from each fruit. Pieces spawned by a cut must be ignored by the arrow that made them, and the exit from one fruit must not be lost when the arrow enters the next fruit in the same step. I probably need per-arrow tracking of which bodies it is inside and which it created. A single "current target" field would not work, because it would drop either the exit or the entry in that overlap step.

The game-over check in the existing spawn test is too weak. It only asserts that the count of DetectObject instances does not grow between two 110-frame windows. That still allows new fruit to spawn as long as others are destroyed. I'm replacing it with a stronger check. I record every DetectObject that exists at SetGameOver(true), then after the frames I assert that each remaining one is in that set. That means the spawner itself must stop producing fruit once game over is set, which still needs a look in the spawner code.